When a single INSERT into FXO_FplXOpg brings in more than one new row whose FXO_ID is null or not positive, the insert trigger writes duplicates. Each fetched cursor value matches every row sharing that ID, so every such row is copied once per matching fetch. Only the first copy carries the proper ID. This corrupts the table on multi-row inserts. The wanted behaviour is that every inserted row is written exactly once, under the ID assigned to it, no matter how many incoming rows share the same FXO_ID.

Today the trigger opens a cursor over the FXO_ID values in INSERTED. For each fetch it obtains an ID from spPodajIDDlaTabeli when needed, then copies the row back with a WHERE on ISNULL(FXO_ID, 0) = ISNULL(@id, 0). That key is not unique. When two new rows both come in with null or 0, each fetch matches both of them, so each row is inserted twice. The same happens to any value shared by several incoming rows. The ID is per fetch, but the match is per value, and that mismatch is the cause.

I need a key that is unique per incoming row. INSERTED has no such column I can rely on, so I copy it once into a temp table, #FXO_Dodane, with a ROW_NUMBER() column. ORDER BY (SELECT NULL) is enough because I only need the numbering to be distinct. I don't need any particular order. The cursor then reads the row number along with FXO_ID, the FETCH reads into both variables, and the copy-back selects from the temp table by that number. Everything else in the loop that uses @id stays the same. A temp table made inside the trigger is dropped when the trigger ends, so I don't think it needs an explicit DROP. I should still check whether another trigger or nested call could create a table with the same name in the same scope. I also need to reword the header comment, because it describes the old double-insert behaviour.

A test should insert several rows in one statement, some with FXO_ID null, some 0 and some duplicated positive values. It should assert the row count in the table and check that each new row got a distinct generated ID. A single-row insert should behave as before.